The codebase still carries the old norroTor namespace and naming throughout. The product identity is now eTax, so the tax-form code should live under eTax namespaces and reference eTax types. This keeps it consistent with the rest of the renamed solution and lets it build against it.

Today this report control declares itself in norroTor.TaxForm.ZALRATOR.T011035003. It imports norroTor.Controller, its Action and BusinessLogic sub-namespaces, several norroTor.Data namespaces, norroTor.Library.UIControls, and the ZALRATOR Properties and R011035001 namespaces. The root namespace is being renamed to eTax across the solution. Other files, such as FormNsywzz011035000, already refer to eTax.TaxForm.ZALRATOR.T011035003.Mediator. So this file has to move with them, or those references and UserControlReportBase will stop resolving.

The fix here is purely mechanical. I swap the norroTor prefix for eTax in every using directive and in the namespace declaration. The class body and the UserControlReportBase base class stay as they are. I rename the namespaces rather than adding aliases or keeping both, because a half-renamed tree leaves duplicate type identities. The remaining risk is anything beyond namespaces. In other files, designer fields like norrotorLabel20 and properties like NorrotorID are also becoming etax forms, so this file's body probably needs a check for such names, along with any designer or resx file. The real test is that the whole solution compiles and the form still loads its resources under the new namespace.